In the order list, opening the talk-message dialogs for a shop is gated by the wrong permissions. Sending a message to a shop checks the user's "message to driver" authority, and reading messages from a shop checks "message from driver". So a user may get shop messaging they weren't granted, or be blocked from shop messaging they were granted. Each shop dialog should follow its own shop permission.

Right now, when the focused grid row has a positive shop_id, the branch that opens FormDlgTalkMessageToShop checks isHaveAuthority with ObjCompanyUserAuthority.TYPE.ORDER_MESSAGE_TO_DRIVER. The branch that opens FormDlgTalkMessageFromShop checks ORDER_MESSAGE_FROM_DRIVER. These look like copies of the rider/driver branches, and the comment "As with riders" points the same way. The driver check was left in place of the shop one. The fix is to use ORDER_MESSAGE_TO_SHOP and ORDER_MESSAGE_FROM_SHOP instead. I still need to confirm that those members exist in the enum and that they are what the authority settings screen assigns. I'm not adding a separate shop check beside the driver one: the driver permission has nothing to do with shops, so requiring both would be wrong too.

The shop_id parse and the `0 < shop_id` guard stay as they are. A missing shop, or a missing authority, still means no dialog opens and nothing is reported. A test should use a login user who has the shop authorities but not the driver ones, and confirm both dialogs open. It should also use the reverse setup and confirm neither dialog opens. Finally, it should check that shop_id of 0 never opens a dialog.